The text dump of what is on screen, which is used to check scenes without rendering them, lists every enabled sprite whose hierarchy alpha is above zero. That includes sprites far outside the main camera's view and sprites whose own colour is fully transparent. Neither of these can be seen, so the listing is noisy and can mislead anyone reading it or comparing it. The listing should describe only sprites that could really appear in the main camera's view, and the output for everything else should stay the same.

Screen() builds its sprite section from every object with an enabled SpriteRenderer for which Alpha(s.transform) is above zero. Two kinds of invisible sprite get through that test. The first is a sprite whose own color.a is 0. Alpha only looks at the transform chain, probably at canvas groups, and the line printed for a sprite only shows its alpha when it is below 1. So a fully transparent sprite would show up with "alpha 0.00". The second is any sprite lying outside the camera's frame, such as prefab templates parked off to the side or objects that have scrolled away.

I add a check that sprite.color.a is above 0, and a rectangle overlap test. For the overlap I take the camera's viewport corners once, before the loop, using ViewportToWorldPoint at zero and at one. Then I compare the renderer's world bounds against that rectangle on x and y. The comparisons are inclusive, so a sprite that only touches the edge still counts. I use bounds rather than the transform position so that a large sprite whose centre is just outside the frame is still listed. Depth is ignored on purpose, because the view is 2D. This assumes the main camera is orthographic; with perspective the corners would depend on the z passed in. To compute the corners early, I move the camera lookup above the sprite loop, and the camera line that follows reuses it.

A test should pin down a few cases. An off-screen sprite must be omitted, and one overlapping the edge must be kept. A sprite with color alpha 0 must be dropped. A sprite with partial alpha must still print its alpha suffix.